The invoice form still calls the posting and manufacturing-batch services by their old Velrato-prefixed class names. Those classes are being renamed to the Sila prefix across the project, so this form must follow the rename. It needs to keep compiling, and it needs to take its snapshot and load manufacturing batches exactly as it does today.

Inside its transaction, FrmFatora captures a document snapshot through VelratoInvoiceDocumentPostingService.CaptureSnapshot, passing the invoice, sheet and formType with False. For formType 14 it loads the manufacturing batch document through VelratoManufacturingBatchService.Load, also with False. The posting service class is now declared as SilaInvoiceDocumentPostingService. The lifecycle service and the web posting boundary already call SilaManufacturingBatchService and SilaInvoiceDocumentPostingService. Once the rename is complete, the old names no longer resolve, and this form stops compiling. The fix is to point both calls at the Sila names and keep the arguments identical. The False flags in particular must stay as they are, because other callers pass True and the meaning of the flag must not drift.

I am not renaming the Velrato-prefixed types that remain, such as VelratoDocumentLineOrder and the VelratoManufacturingBatchDocument return type. Other files still use them, so they are outside this rename. I still need to search the project for any leftover references to the two old class names. A build is the main check here. A quick test should confirm that the captured snapshot string for a form-type 14 invoice matches the value before the rename, and that the loaded batch document has the same contents.